The battle code no longer compiles against the player controller. Elsewhere in the project, code calls several of its public methods with fewer arguments than they now require: the chocobo status update, the low-character update, single-target damage, the nocturne check, the party debuff count and the support memoria parameter lookup. Some callers pass a memento support parameter enum where an int is expected. Two calls into PlayerChara use argument names that no longer match. The build needs to go green again, without changing what any existing call does.

Right now these controller methods all need their full argument lists. UpdateChocoboStatus needs a state, and it returns early when the state is 2. LowCharacterUpdate needs isOut. SetDamageOne needs isDeadCheck, which it passes on to HpController.SetDamage. IsPlayNocturne needs an id, and GetDebuffNum needs a state effect id. GetSupportMemoriaparam accepts only an int paramId. Callers elsewhere call these with the trailing argument left off, and for the memoria lookup they pass a Define.eMementoSupportParamData value. So the compiler rejects those call sites. The same kind of mismatch shows up in the neighbouring files: PlayerChara.SetDamage, CounterCheck and SetSkillDamageAll, Enemy.SetWeakElement, and a few "using Define" lines that need to be "using static Define" because Define is used as a type.

I could rewrite every caller to spell out the missing argument. But there are many of them across files, and the fix is smaller and harder to get wrong if I give the trailing parameters defaults that match what callers mean by leaving them off. For isOut that is false, for isDeadCheck true, for the chocobo state 0, and for paramId 0. For IsPlayNocturne the default is -1, which the 0–4 loop probably treats as "no character excluded". For GetDebuffNum it is Define.eStateEffectId.debuff. A default only changes calls that omit the argument, so every explicit call keeps its current behaviour. The default state 0 is not 2, so the early return in UpdateChocoboStatus is still skipped as before.

For the memoria lookup I'll add a second overload that takes the enum and forwards it, cast to int, to the int version. I prefer this to changing the parameter type, because existing int callers stay untouched. A call with a literal 0 still binds to the int overload, since an exact int match beats the implicit zero-to-enum conversion, and a call with only the skill id reaches the int version through its default.

The two calls that use named arguments, GetAbilityRateCharge with isSkill/isStart and SetDeath with isFast, fail because those names probably don't match PlayerChara's parameter names any more. I'll switch them to positional arguments that pass the same values. Before I do, I need to check in PlayerChara that the third and fourth parameters of GetAbilityRateCharge really are the skill flag and the start flag, and that SetDeath's second parameter is the fast flag. Otherwise a positional call would silently swap meanings.

The main check is that the whole project builds. Beyond that, a test should pin down that each shortened call behaves exactly like the explicit call with the default value. SetDamageOne without a flag should still run the death check. IsPlayNocturne() should report a nocturne on any of the five characters. GetDebuffNum() should count debuffs. The enum overload of GetSupportMemoriaparam should return the same value as the int call with the matching number. The rate-charge and death loops should hand PlayerChara the same flag values they did before.